The ProductVendor entity does not match the current database layout, and creating one is awkward. It carries two key-like columns, ProductVendorId and Id. CompanyCode is typed as a string, while the related Vendor is being moved to a numeric company code. VendorId and ProductId are nullable even though every product-vendor link needs both. The vendor item number, minimum order quantity and case cost columns are missing. I want the entity to match the schema and be consistent with Vendor and ProductBarcode. Callers should also be able to create a fully populated product-vendor link in one call.

Today ProductVendorDataRow declares ProductVendorId as a long column with both flags set true, which marks it as the key. It also declares a separate plain Id column of type long. CompanyCode is a string. VendorId and ProductId are long?. The rest is Inactive, Cost, IsPrimaryVendor, VendorStyleGroup and the pallet and UPC fields. The ProductVendor partial class exposes only the Vendor and Product parents, through EntityRelations.Vendor_ProductVendor and Product_ProductVendor. Nothing on the class builds a new row, so callers have to assemble one themselves.

The need comes from the schema these entities should mirror. Id is the real key, so the extra ProductVendorId column is redundant. CompanyCode is numeric, and the same move is happening on Vendor and InvStoreQty, where CompanyCode becomes long and Id becomes the flagged key, and on ProductBarcode, which gains a long CompanyCode and Id as the flagged key. If ProductVendor keeps a string CompanyCode and nullable foreign keys, it stops lining up with Vendor's non-nullable long Id and with Product. Comparing or joining on these fields then needs conversions everywhere. The three new columns exist in the table and have no mapping yet.

I am not keeping ProductVendorId as an alias or adding Id as a second key. Instead, Id becomes the single key column with the key flags, the old ProductVendorId column and property go, and the unflagged Id declaration is dropped. That matches what the sibling entities get and leaves exactly one identity. VendorId and ProductId become plain long, and CompanyCode becomes long, both on the EntityColumn type and on the property. VendorItemNum (string), MinOrderQty (decimal) and CaseCost (decimal) are appended after VendorUPC. For construction I follow the ProductBarcode pattern: a static Create that goes through EntityFactory.Add with a logger of type ILoggingService and an untyped logging argument, which is why the file needs the RT2_5.Models.Interfaces using. I add two overloads. A short one takes company code, product, vendor and item number. A full one also takes cost and the primary-vendor flag, with inactive, minimum order quantity and case cost defaulting to false and 0. A call with only the first five arguments should bind to the short overload, because the long one requires cost and isPrimaryVendor.

Edge cases come mostly from removing nullability. Code that checked VendorId.HasValue or compared ProductId with null will no longer compile, and an unset key will now read as 0 rather than null. I should look at how GetColumnValue behaves for a DBNull in a non-nullable column before assuming old rows load cleanly. The parent lookups depend on the relation definitions in EntityRelations, so I need to check that those still pair VendorId with Vendor.Id and ProductId with Product's key, rather than the old key columns.

Other code has to follow. Any use of ProductVendorId, any string handling of CompanyCode, and any nullable handling of VendorId or ProductId needs updating. The EntityFactory.Add signature should be checked against how I call it. The remaining generated entities, including Vendor's new AbvName, are changing alongside this, and their callers probably need the same sweep.

A test should create a ProductVendor through each overload. It should assert that CompanyCode, ProductId, VendorId and VendorItemNum are set. For the full overload, it should also check Cost and IsPrimaryVendor, and that Inactive, MinOrderQty and CaseCost fall back to false and 0 when omitted. It should also pin Id as the key column and confirm that the Vendor and Product parents resolve for a created link.